The screen value-store API is hard to read: accessor methods have cryptic or vague names such as `a` and `A`, and the placeholder flag value is unclear. Callers should read plainly, with descriptive method names and an obvious "no flag" value, without changing stored data.

The serialization registry maps numeric id 390 to `ValueStore.PendingWrite`. Its factory builds an empty instance with `RenderFlags.Default` and a null payload, probably as a placeholder that deserialization then fills in. I am renaming parts of the screen store API so callers say what they do: string reads and writes become `GetString` and `SetString`, serializable writes become `SetSerializable`, and change-tracked byte reads become `TryGetBytesIfChanged`. As part of that, I am giving the neutral flag the name `RenderFlags.None`, because "Default" hides that it means "no key". This registration has to follow that enum rename or it will not compile.

I am only changing the name. The numeric id 390 and the factory's shape stay the same, so any data already saved still maps to the same type. I can't merge the placeholder into `ValueStore` itself, because the registry expects one factory per type. Every other use of the old enum member and the old method names across the project still needs a look. A test should check that id 390 still creates a `PendingWrite` and that one survives a serialization round trip.